The map scenes have no vehicles, breakable props, recording button or ambient objects. There is nothing like the yard of crates, barrels and lamps beside the spawn. We want every map built with these objects, and the props must stop the player's shots and aim rays so they can be shot and broken.

Right now the map-building code ends after Hud and MatchObjects have filled the HUD. Nothing adds props, vehicles or the record button. GeometryMask only covers Default, Terrain, Destructible and EnvironmentLightup. PlayerShotMask is built on GeometryMask, so a prop on its own layer would let bullets pass straight through it. The props are going onto a user layer that nothing else names, layer 18. I want that layer to stop shots without picking up bullet holes. I could add a named layer to the Mask call, but the layer has no name, so I will OR a bit mask into GeometryMask. That way every mask built on GeometryMask picks it up too.

I will call MapProps(hud, game) last, after MatchObjects, so it can find the "Game" child the HUD already has and add its buttons there. MapProps is a partial method, so the call compiles even where it has no body. Before relying on it, I still need to check that no other code treats GeometryMask as terrain only. A test should confirm that a ray cast from the spawn's side lane hits the yard's crate. It should also confirm that GeometryMask includes 1 << 18 along with the four named layers.